The string-table accessor that the UI and background code use to fetch text by numeric index has a meaningless name, and at least one place reaches the same kind of text through a different, equally opaque accessor. That makes call sites hard to read and review. I want every caller to fetch indexed strings through one clearly named lookup, with exactly the same text and behaviour as today.

Right now MainForm, PathPickerForm and others call StringLookup.ijt(n) to get strings by index. These strings feed error-log messages, menu item tags, image-list keys, tooltip replacements, tree node keys and the fallback extension key for the icon cache. BackgroundTasks instead calls Messages.gab(1841) for its error-report text. The name ijt says nothing about what it does, and having a second accessor makes it unclear which one is authoritative. I'm renaming the accessor to StringLookup.Get and updating every caller rather than adding Get as a thin wrapper over ijt, because a wrapper would leave two names for one operation. It is a pure rename: indices and arguments stay the same.

Because this is mechanical, the main risk is a missed caller in files I'm not editing right now, so I'll search the whole project for ijt and gab before finishing. The BackgroundTasks switch is not obviously a pure rename. I still need to check that index 1841 in StringLookup returns the same text Messages.gab(1841) did. Otherwise the report message would silently change. In MainForm, the menu Tag is built from StringLookup.Get(727) plus the item name, and the bare-prefix search compares against StringLookup.Get(727). Both must move together so that the FirstOrDefault match still finds the item. A test should pin that lookups by these indices return unchanged strings, and that the load menu still populates the second dropdown when the prefix-tagged item exists.